Two things go wrong when connections are created through the Tekla API layer. First, numeric bolt spacings that are passed as text (lwd, lbd and their flange variants) follow the machine's current culture. On a system that uses a decimal comma, a value like 100.5 becomes "100,5", and the connection reads it wrongly. Second, when a pair of rigid end plates is added, the caller is told it worked if the right plate went in, even if the left plate failed. Spacings should come out the same on every locale, and the result should report failure when either plate fails.

Today the rigid end-plate pair function calls RigidPlateCon.Add for the left plate and throws the result away. It then returns only the result of the right plate's Add. The existing comment even says so. A caller that checks the bool therefore sees success when the left plate was never created. I want the result to be true only when both inserts succeed. I still want both plates attempted, so the left result goes into a local. I will not short-circuit on a left failure, because that would change which parts get modelled. The right Add must still always run. So the left result is combined after the right call, with the right call first in the && expression, not the left flag.

The second problem is culture. Several attributes are written as strings because lwd and lbd take spacing lists. In this file those are the lwd computed from fEndPlatebp minus twice fEndPlatew1, and the splice plate's lbd, lwd, lbd2 and lwd2 from fBoltp1 and fBoltp2. They use Convert.ToString or ToString with no format provider, so the output follows the current culture. On a German or French locale any fractional spacing comes out with a comma. Tekla probably parses these lists with a point, and spaces separate the entries, so "62,5" is misread or rejected. Whole-number spacings happen to work, which is why this can stay hidden. Passing CultureInfo.InvariantCulture at each call removes the dependence on the thread culture. The other option is to set the thread culture around the API calls. That would also affect unrelated formatting and would be easy to miss on new entry points, so an explicit provider per call is more local and easier to read.

The same pattern shows up in the sibling connection files: the lwd strings built from plate widths, the web-distance list built from three spacings, and the splice plate lwd3/lbd3. Those need the same treatment so the behaviour is consistent across connection types. Numeric overloads of SetAttribute are left alone. They pass doubles directly and are not subject to string formatting. strBoltRowPosition arrives already as a string from the caller. Whether it is built culture-safely upstream still needs a look.

Edge cases: values that are whole numbers produce the same text as before, so models on invariant or English locales see no change. Negative results, such as an edge distance larger than half the width, still format with a leading minus in invariant culture. The left/right change only alters the returned bool, never what gets inserted.

A test should run under a comma-decimal culture such as de-DE. It should check that a non-integer spacing like 200 minus twice 37.25 is handed to SetAttribute as "125.5" and that 62.5 becomes "62.5", not "62,5". For the plate pair, a stubbed Add that fails for the left plate should make the function return false, and the right Add should still be invoked.